The real-time server's outbound messaging has several fragile spots. A malformed MaxWaitTimeToAcquireLock setting silently sets the lock timeout to zero, so reader and writer lock acquisitions fail whenever there is any contention. Messages queued before the outbound processing thread starts are lost. The background thread reads the client dictionary without holding the lock while other threads change it. Enqueueing before the queue exists can throw. The logout check crashes when the linker manager is missing. All of this should become robust, so that messages are not dropped and the server does not fail on bad configuration or startup ordering.

Today the constructor reads MaxWaitTimeToAcquireLock and passes it to Int32.TryParse, ignoring the result. If the value is not a number, m_lockTimeout ends up at 0, and every AcquireReaderLock or AcquireWriterLock that uses it fails unless the lock is free at that moment. That is a poor reaction to a typo in the config. I'll check the return value and fall back to a 2000 ms default. When the setting is missing or empty the code still skips this block, so that path stays as it is.

ProcessOutboundMessageQueue starts by assigning a new Queue to OutboundMessageQueue without taking m_outboundMessageQueueSyncObj. If CheckOutboundClientsBackgroundThread already created a queue and callers enqueued into it, those messages are thrown away. I'll create the queue under the same lock and only when it is still null, so earlier entries survive. The enqueue side has the opposite risk: if it runs before any queue exists, it dereferences null. Inside the lock, I'll return early when the queue is null, which drops that message instead of throwing. Whatever Set call follows the lock is then skipped too, which is harmless because there is nothing to wake for. Probably CheckOutboundClientsBackgroundThread also creates the queue under the lock; that still needs a look.

The processing loop calls GetClient(message.Item1). GetClient reads m_clients without m_lock, while writers mutate the dictionary under the writer lock, so the read can race. I could take a reader lock here, but this thread handles every outbound message, and contention with writers would slow delivery. m_latestClientList is a published snapshot that is never changed after it is handed out. Searching it with FirstOrDefault on ClientHandler.Handle needs no lock, and the null check on ClientHandler avoids a crash on half-set-up proxies. The cost is that the snapshot may be slightly stale, so a just-added client can miss a message, and a just-removed one may still be found. That seems acceptable. I should confirm that m_latestClientList is always non-null once processing begins.

In the logout check, m_objLinkerMgr can be null, for example before the linker is attached, and then the Employees lookup throws. A null guard that leaves emp as null means needsLogout stays false, which is the same result as finding no matching employee. The case-sensitive LoginUserName comparison is separate and stays as it is.

Tests should cover these points. A non-numeric MaxWaitTimeToAcquireLock should give a timeout of 2000. Messages enqueued before ProcessOutboundMessageQueue starts should still be delivered. Enqueueing with no queue must not throw. A message whose handle is missing from the snapshot should be skipped cleanly. The logout path should run without exceptions when m_objLinkerMgr is null.